Read-only mode is checked through several helpers on Utils that all return the same underlying value: IsViewOnly, IsTradingDisabled, IsTradingLocked and IsLiteMode. Callers across the panels, charts, position menus and order entry pick among them at random. That makes the gating hard to follow and hard to search. Every read-only check should read one consistent value, and trading behaviour should stay exactly the same.

In this panel, the mouse-trading enable state is computed from !Utils.IsViewOnly(). It is then combined with the instrument check, which blocks OPTIONS and allows a null instrument. When the button's Enabled or Visible state differs, the panel applies it and then calls RefreshCursorState. IsViewOnly just returns Utils.IsReadOnlyMode, as do IsTradingDisabled, IsTradingLocked and the IsLiteMode property. IsLite() also returns it and stays. IsStopLimitEnabled is a similar pass-through to UseStopLimitOrders. These aliases add nothing, so I'll point every caller at Utils.IsReadOnlyMode directly and delete the redundant wrappers. I'm not adding yet another helper.

Here I'll swap both occurrences: the initial enable computation and the repeated guard inside the change-only block. Both evaluate identically, so the block still only fires when state differs. Other callers follow the same substitution: order entry's mAllowed, chart close-all, the position close/reverse/double menus, and the limit close button and drag start. Once the aliases are gone, any missed caller fails to compile. I still need to grep for IsStopLimitEnabled and the other removed names in files I haven't touched. A test should check that with read-only mode on, the mouse-trade button stays disabled for any instrument. With it off, the button should still be disabled for options and enabled for a null instrument.